In the DFU device view, changing the error flag only refreshes the "has firmware file" state. Its counterpart, "has no firmware file", stays stale. Bindings and UI that depend on it therefore don't update when an error appears or clears, and the screen shows the wrong state.

In the view model's constructor, `this.WhenAnyValue(x => x.HasError)` is wired to `ToProperty` twice. Both calls target `nameof(HasFirmwareFile)`. The second one is almost certainly a copy-paste slip. `HasNoFirmwareFile` never gets a property-changed notification when `HasError` flips, so its bindings keep showing the old value. The accompanying comment says only `HasFirmwareFile` depends on `HasError`, which hides the mistake.

I'll point the second subscription at `nameof(HasNoFirmwareFile)` and update the comment to say both flags depend on `HasError`. That keeps the existing pattern, one subscription per dependent property, which `MainViewModel` also follows, rather than combining the two into a single subscription. A test should build a `DfuViewModel` and set `HasError` to true. It should then assert that `PropertyChanged` fires for both `HasFirmwareFile` and `HasNoFirmwareFile`, and that `HasNoFirmwareFile` reads true. `FlashledInfo`'s constructors read WMI, so the test should create an uninitialized instance and set only its `DeviceId`.